The tooltip text for the add-parameter buttons on a component's zoomable UI breaks when the component has no inputs, or no outputs, on that side. Every wording refers to a neighbouring parameter, and there is none. The button should describe itself sensibly in that case, for example as adding the first input or first output.

Today, when CreateParameter is set, the description branches on Side. For inputs it reads InputCount, and then each branch names a neighbour. With Index 0 it uses Input(0).DisplayName, and the other branches probably read a parameter near Index. The existing comment says outright that these branches assume at least one parameter exists. On a component with an empty input side, Input(0) has nothing to return, so it probably throws or yields garbage. The output side has the same shape with OutputCount and Output(0).

I'll put an early return ahead of the Index checks on each side. When the count is zero, it returns a plain phrase such as "as the first input" or "as the first output". I'll drop the stale assumption comment. Guarding inside each branch would repeat the check, and clamping the index would still name a parameter that doesn't exist. Tests should cover a component with zero inputs and one with zero outputs and check for those strings. They should also confirm that Index 0 with one existing parameter still names that parameter.